The update check and file downloads use a fixed server base address written into the code, and so does the cloud API client. Pointing an installation at a different update or API server, for testing or for a different deployment, now needs a rebuild. These addresses should be configurable without recompiling.

Right now the update code builds its URLs by joining a hard-coded base address with the folder name, plus either "/latest.txt" for the version check or the file name for the download. The cloud web service class does the same: it sets its _apiurl field from a fixed string. None of these can change without a code change. I'll move the base addresses into application settings. The update paths will read Properties.Settings.Default.UpdateServerUrl, and the API client will read CloudApiUrl. The rest of the URL logic stays the same, and the downloaded text is still returned unchanged, trailing newline included.

The settings definitions also need the two new entries, with defaults equal to today's addresses, so current installs keep working. Concatenation is raw, so a configured value has to end with a slash just as the old literal did. That probably deserves a note next to the setting, or normalizing. A test should check that the built URLs equal the configured base followed by the folder and file.